The brick pattern generator fails on some map sizes. With the single brick style and a line thickness of 20, a 128 by 128 map does not complete. The joint band runs past the last row. Generation should finish and fill the map correctly up to its final row.

In the brick generator, a joint band is painted by a loop that starts at a row offset c. It runs h from 0 while h is less than r, writing fLineColor into fArray[h+c][g] across the full width. Nothing checks that h+c stays below iLength. When the last inner joint band begins fewer than r rows before the bottom edge, the loop indexes past the array and generation fails. That happens with the single style, thickness 20 and 128 rows. The simplest fix is to also stop the loop when h+c reaches iLength, so the band is clipped at the last row. I could instead adjust how c or r is computed upstream, but that risks moving every band and changing output for sizes that work today.

A test should run the device on a 128 by 128 zero map with the single style and thickness 20, and assert that it completes. It should check a brick cell at 65, for example [25][25]. It should also check that joint cells at [100][64] and at the final row [127][64] hold 35, which shows the clipped band still reaches the edge.